The details icon on a list row gets its click handler apart from the block that fills the row from its item. The handler should be set in that same per-item refresh, next to the icon's visibility. Then every refresh of a recycled row leaves the icon toggling the details of the item it now shows.

Right now the bind code looks up `detailsIcon` and the other views, then attaches a new `DetailsClickListener(source)` before the braced block that fills the row. That block sets the image, toggles `detailsIcon.Visibility` on `source.HasAnyDetails`, and handles the call and more-tools icons. The block's comment says the row is filled from its item on every bind so a recycled view never keeps stale state. The click wiring sits outside that block, so it is not part of the fill it describes. If that fill is ever reused or reordered on its own, the icon could keep a listener for the previous item. I still need to check what runs between the lookups and the visibility line, for example any early exit, to be sure moving the listener there does not skip it on some path.

I will move the `SetOnClickListener` call into the block, right after the visibility assignment, and reword its comment to match. That keeps everything about the details icon in one place. I considered attaching the listener once when the view is created and reading the current item at click time. But `DetailsClickListener` takes `source` directly, so rebinding per refresh is the smaller step. A test should scroll or recycle rows with and without details and check that tapping the icon toggles the details of the row's current item.